The daily free-coin and hourly single-coin timers use hand-multiplied tick literals. They are hard to check at a glance, and a small typo would quietly change how often players get coins. The one-day and one-hour intervals should read as what they are, and timing should not change.

GetFreeCoints compares freeCoinsDate plus 600000000L * 60 * 24 against DateTime.Now.ToFileTime(). The hourly check does the same with randomCoinDate plus 600000000L * 60. FILETIME units are 100 ns, so 600000000 is one minute, and those products come to exactly one day and one hour. The logic is correct, but the reader has to trust the comment and redo the arithmetic. I'll use TimeSpan.TicksPerDay and TimeSpan.TicksPerHour instead. TimeSpan ticks are also 100 ns, so the values are identical: 864,000,000,000 and 36,000,000,000.

Everything else stays as it is: the strict less-than comparisons, the totalCoins < 80 guard, and storing freeCoinsDate as a FILETIME string in PlayerPrefs. No saved data changes meaning. A test should show that a timestamp one tick less than a day (or an hour) old does not grant coins, and one more than a day (or an hour) old does.